In the contact-reading code, the phone and postal-address branches use variable names that say the wrong thing. The cursor column that holds the phone number is called phoneTypeIndex. The column that holds the type is called phoneType, and the type value read from it is phoneTypeIndexValue. The address branch uses tagIndex and typeIndexValue in the same way. Anyone reading or changing this code can easily mix up the number and the type. The names should describe what each one holds, and behaviour should stay exactly the same.

In the phone branch, the code looks up column "data1" and stores its index as phoneTypeIndex. It looks up "data2" and stores that index as phoneType. It then reads the integer from "data2" into phoneTypeIndexValue and switches on it as a PhoneDataKind. Each case passes phoneTypeIndex to GetString, so the thing called a "type index" actually reads the phone number. That mismatch is the whole problem. The logic is correct, but the names invite mistakes, such as reading the type column when the number was meant. The address branch has the same pattern. tagIndex is the index of "data2", and typeIndexValue is the address type compared against AddressDataKind.Home.

I am renaming the variables and leaving the logic alone. Column indexes get a "Column" suffix: numberColumn for "data1" and typeColumn for "data2". The integer read from the type column becomes phoneType or addressType, because it is the type itself and not an index. Reusing the name typeColumn in both case blocks is fine, because each case body is wrapped in its own braces and so has its own scope. I am not pulling the "data1"/"data2" lookups out into shared helpers or constants. The comments already explain what the address data columns mean, and that would be a larger change than this cleanup needs.

Nothing else changes. The column names stay the same, and so do the kept types (Mobile, Home and FaxHome for phones, Home for addresses). The fields written (Mobile, Phone, Fax, Street, City and the rest) are also untouched. All of these variables are local, so no other code depends on them. If there is a test, it should pin that a mobile, home and home-fax number land in Mobile, Phone and Fax, and that other phone types are dropped. It should also check that only a home address fills the address fields.